Several source files, this driver-update backend among them, have lines far longer than the project's line-length limit. The worst are the long PowerShell command strings, the registry calls and a few one-line try blocks. They are hard to read and review, they scroll off the screen in diffs, and they trip the line-length check. Reflow these lines so every one fits the limit. Behaviour must stay exactly as it is: each PowerShell script must still reach the shell character for character as before, and no logic may change.

The backend builds PowerShell scripts as C# strings and runs them. SearchScript is a const made of concatenated literals, and FindScript, InstallScript and HideScript are expression-bodied helpers that splice in a quoted update id and an output path. Several segments of these run far past a reasonable width: the ordered-hashtable projection in the search script, the whole download-then-install branch, and the hide body. The same goes for the inline Get-PnpDevice and Get-CimInstance queries in ReadProblemDevicesAsync, ReadDriversAsync, ReadDeviceIdsAsync and ReadDeviceDriversAsync, the registry lookup in SystemProtectionOn, the HideAsync expression, and the single-line try in ReadInf. The fix is purely cosmetic, and the same pass touches other modules and a test file that have the same long lines.

The main risk is the strings. Each break has to split one literal into two adjacent literals joined with +, and the resulting text must be identical. I cut either right after an existing separator space, as in "cls = $_.DriverClass; " followed by "manufacturer = …", or between two characters that had no space between them. The column list for Win32_PnPSignedDriver is the case to watch. It has to split as "…DeviceName,Manufacturer," followed by "DriverVersion,…" with no space added. A stray space would probably still parse, but it would no longer be the same script. The same care applies to "| " before Select-Object, to "} } " before elseif, and to the $o hashtable that reports the download and install result codes.

I keep plain concatenated literals and do not switch to verbatim or raw string literals, even though raw strings look tempting for embedded PowerShell. A raw multi-line literal would carry real newlines and indentation into the command, and it would change how the inner double quotes around the UpdateID filter are written. That adds risk for no gain. Concatenating literals also keeps SearchScript a compile-time constant, so the const stays valid. Turning the length check off for these files would just hide the problem.

For the non-string lines, I break at argument boundaries. The value-name argument of the registry lookup in SystemProtectionOn moves onto its own continuation line, and the ElevatedScriptAsync call moves inside ParseHidden's parentheses on the next line. The ReadInf try becomes a braced block, while its catch filter on IOException and UnauthorizedAccessException stays as it is, so the null-on-failure behaviour is unchanged. ConfigureAwait(false), the timeouts (two minutes for the driver list, three for hide) and the `?? []` fallbacks all stay where they are.

Edge cases are limited to the interpolation points. Quote(updateId) and Quote(output) are still appended at the same spots, so ids with apostrophes are escaped exactly as before. The ids list in ReadDeviceDriversAsync is still joined and placed inside @( … ) unchanged. The catch branches that emit ok=false or found=false JSON keep their wording, so the parsers downstream see the same shapes.

Existing parser tests should pass untouched, because the test file changes only by wrapping literals, for example the scheduled-task CSV fixture. Splitting that fixture is another place where a missing comma or \n at a seam would silently corrupt the header row, so I check each seam there too. If a test is added, it should pin the exact text of the generated scripts, such as SearchScript and InstallScript for a sample id with an apostrophe, so that a future reflow cannot drop or add a space unnoticed.